Usage events in the mobile app are sent through the app's own `Mobile.TrackEvent` wrapper, called as `Controls.Mobile.TrackEvent` in some files. Page models should report view events such as "View Matter Parties", with the tenant property, straight to Azure Mobile Analytics, so that tracking is consistent everywhere.

Right now, when the matter parties tab is swapped to, the page model publishes a NavigationEvent and then calls `Mobile.TrackEvent("View Matter Parties", …)` with a dictionary carrying the user's TenantId. Other page models make the same kind of call. Some write `Mobile.TrackEvent` and others `Controls.Mobile.TrackEvent`. I want every one of them to call `Analytics.TrackEvent` from Microsoft.Azure.Mobile.Analytics directly, with the same event name and properties.

I could change the wrapper's body instead. Calling the SDK directly means the call sites no longer depend on that wrapper, so I'm switching each one. In this file that means adding the using for Microsoft.Azure.Mobile.Analytics and changing the one call. The other page models need the same change: matter summary, party contacts, stats and documents, month statistics, and the week browser. What the wrapper did beyond forwarding the event still needs a look, and so do any other callers of it. A useful check is that the event name and the "Tenant" property reach Analytics unchanged.